The generated game scene has only one steering arrow in the HUD, and the player car's controller has no right arrow linked to it. The steering-mode code in the game manager hides the left arrow twice and never touches the right one. Both the left and right steering arrows should exist, be linked to the player car, and be hidden together when wheel or accelerometer steering is selected.

Right now the scene builder creates one HUD image named "SteerArrow" and passes it to BuildPlayerCar. BuildPlayerCar assigns it to rcc.leftArrowUI on the RCCCarControllerV2, and RCCCarControllerV2 has a rightArrowUI field that stays empty. In GameManager, the steering-wheel branch and the accelerometer branch each call SetActive(false) on leftArrowUI twice. The second call was almost certainly meant for the right arrow. Once it points at rightArrowUI, an unassigned field would throw, so the scene has to build a real right arrow.

I'll create two images, "SteerLeftArrow" and "SteerRightArrow", and give BuildPlayerCar an extra Image parameter that it assigns to rcc.rightArrowUI. I could reuse one image for both fields, but then hiding or showing one side would change the other, and it would hide the broken wiring. Renaming the left image to "SteerLeftArrow" may affect any lookup by the old name "SteerArrow"; that still needs a check. The race test that selects Steering1 should assert that neither arrow is active afterwards, so a missing or unhidden right arrow fails the test.